The editor template for B2EForeignLanguageRootDTO brings in far more namespaces than it uses. Its imports span Entrance, Enrollment, Kpi, Payroll, Tms and many other domain areas, nearly every ObreVio.UI grid-behaviour namespace, Application Insights, ObreVio.Framework and ObreVio.Bll. That ties a small template to assemblies and areas it has nothing to do with, and it hides what the view actually depends on. I want the template to import only what it needs and to render exactly as it does today. The same tidy-up is going on across other views and _ViewImports.

The template's code starts with a long block of using directives. Many are plain imports. A few come from the template's own @using lines, among them those shown as #line 1, 4 and 6 mapped to B2EForeignLanguageRootDTO.cshtml. Most of these namespaces have no link to a foreign-language root DTO: the Entrance, Enrollment, Kpi, Management, Notifications, Payroll, Process, Reports, Security, Shared and Tms domains, the whole ObreVio.UI tree with its Grid.Behaviors.*, Kendo, Spreadsheet and Upload namespaces, Microsoft.ApplicationInsights, ObreVio.UI.Window, ObreVio.Framework and ObreVio.Bll. They look like imports that collected over time rather than things the markup calls.

I plan to keep the imports the template plausibly relies on: ObreVio.Objects, Domain, Domain.B2E, Domain.Common and Domain.Organization, ObreVio.Service.Client, ObreVio.Resources, ObreVio.Lib.Extensions, and the System.Security.Principal and Claims namespaces. Everything else goes. For the three @using lines I remove from the template, I will leave their #line 1, 4 and 6 mapping blocks in place and empty them. I will not renumber or collapse them, so the later line mappings still point at the right template lines. A simpler option would be to fold the removals into _ViewImports. That file is being pruned in the same sweep, though, so it cannot be used to hide these imports. Each view should state only what it needs.

The risky part is extension methods. An import that looks unused can be the only thing that brings an extension into scope, for example an HtmlHelper extension from ObreVio.UI.Extensions or ObreVio.UI.Kendo, or something from ObreVio.Framework. If I drop such a namespace, the build fails at that call site. It will not change behaviour silently. Still, I need to check each call in the template body against the namespaces I keep. The same goes for type names the markup uses without qualification. The matching @using lines in the .cshtml itself have to go as well, or the next view generation will bring them back.

To verify, I will confirm that the project builds with the trimmed imports. I will also render the editor template for a B2EForeignLanguageRootDTO and check that it produces the same HTML as before, especially labels from ObreVio.Resources and any helper output. A build error pointing into the template would show a missing import. That check should also cover the other views in this sweep, since they probably share the same _ViewImports.